The ICM observer decides whether to create or update the AlphaMitter transmitter, and whether to take cylinder pressure from a message, by checking a device function enum. That enum is being replaced by the telemetry state's ICM function value. Remote-transmitter devices still need to be recognised so that transmitter handling and pressure readings keep working.

Two handlers in this observer gate their work on `icm.Function == Function.RemoteAlphaMitter`. The first creates a transmitter peripheral, and only once a status arrives whose AlarmStatus does not contain AlphaMitterConnectionDisturbed. The second reads cylinder pressure only when the ICM is not companion-linked and has a connected IAlphaMitter. The ICM's Function is now typed as TelemetryStateIcmFunction, so comparing it to the old Function enum no longer fits. In the new enum the remote-transmitter case maps to NORMAL, and I'm comparing against that directly rather than adding a conversion helper here. The surrounding conditions stay as they are.

Other files probably change with this: the ICM model's Function property and wherever it gets set. I still need to check every remaining use of the old enum. A test should confirm that a NORMAL ICM gets a transmitter and pressure updates, and that other function values get neither.